The command-line option helper for unsigned 32-bit values cannot take a fallback value the way the integer helper (`GetInt`) does. The two helpers should work the same way. Existing options such as `--stop-pc`, `--stop-cd` and `--dump-ram-offset` must keep their current behaviour when they are left out.

Today `GetUInt32` is called with just the option name and returns a nullable value. `--stop-pc` and `--stop-cd` rely on null to mean "no stop condition". `--dump-ram-offset` folds the null into 0 with `?? 0`. `GetInt`, by contrast, already takes an explicit default, such as `--ring` with 4096. I want `GetUInt32` to take a default in the same way. That change is in the options helper, so every caller here has to pass one. The helper's other callers probably need the same update, and I still need to check them.

For these three call sites I pass null rather than real values, so nothing changes. The stop options stay nullable, which means "unset". I could pass 0 directly for the RAM dump offset, but keeping `null ?? 0` keeps this change purely mechanical. A test should pin down three things: omitted stop options still give null, an omitted offset gives 0, and supplied values parse exactly as before.